The medication group update page no longer compiles against the reorganised business and security layers. The medications namespace has been renamed, and the old session authorization context is being phased out. The page needs to build again and keep creating new medication groups for the current user and project.

Today MedicationGroups_Update imports CymeVik.Business.Medications. That namespace is now CymeVik.Business.MedicationsNS, in line with the other NS-suffixed namespaces such as ProjectsNS, UserNS and IntervalsNS. When there is no EntityId and the data cache has no entry yet, the page builds a new MedicationGroup from SessionManager.AuthorizationContext.UserId and ProjectId.Value. Other pages are moving off SessionManager.AuthorizationContext. The tasks control, for example, now reads from CymeVikPrincipal.Current.SecurityContext, so this call probably won't resolve for much longer.

The fix is to point the using at the new namespace and to pass the base page's UserId property instead. SubjectHome_VariableGroupUpdate already uses UserId on UpdateEntityBasePage, so that is a consistent choice. I still need to check that UserId gives the same value as the old context. A test should create a medication group and confirm the new group's owner is the logged-in user and that it is cached for the right project.